The classification needs to store two new kinds of rows in bulk: which particle each measured point lies in, and each grain's long-count element quantification. Today the batch-writer file only handles the existing entity types, such as quantified elements and pixel classifications, so neither can be written efficiently within a transaction.

The bulk-insert file defines one thin class per entity. Each class derives from BatchEntityWriterBase<T> and only forwards the IXRayDbContext and IDbTransaction to the base constructor, the way BatchQuantifiedElementWriter and BatchPixelClassificationWriter do. The new MeasuredPointParticleLookup and GrainElementQuant entities, with their tables, are being added alongside. Rows are expected in large numbers, probably one per measured point and several per grain. Writing them through the context one at a time would be slow, so I want them to go through the same batch path. The grain repository's new WriteBatchGrainElementQuant method already expects a BatchGrainElementQuantWriter it can construct and call WriteToDb on, inside its own transaction.

I follow the existing pattern and add two more subclasses rather than a generic factory. That keeps the file consistent, and callers can name the writer type directly. The base class probably maps rows from the entity's table and column metadata. So I need to check that both entities carry the right Table attribute and column mappings for their composite or nullable keys. Particle_Id is nullable, and GrainElementQuant keys on both GrainId and AtomicNumber. A test should write a few rows of each kind, including a null Particle_Id, in one transaction, then read them back.